Verification breaks for signed XML files that contain line breaks or sit in a folder whose path contains "xml". The document loses its newlines on load, so a valid signature stops matching. The certificate summary is written to a mangled path instead of beside the input. Errors are also invisible to users of the window. Multi-line files in any folder should verify, and failures should be shown.

In Form1, the input file is read with a ReadLine loop that appends each line to textBox1.Text with no separator. Every newline is dropped, so a document signed with line breaks is no longer byte-for-byte what was signed. The output name is built with plik.Replace("xml", "txt"), which replaces every "xml" in the path. An input of xml/dane.xml becomes txt/dane.txt, a folder that does not exist. Exceptions go to Console.WriteLine, which nobody sees in a forms app. I plan to read the whole file with ReadToEnd so the text stays exact. I will use Path.ChangeExtension, which touches only the extension. In both catch blocks I will put ex.Message into textBox2. I prefer that over a message box because it keeps the window non-blocking for scripted runs.

The test needs to cover both faults at once. It signs a document that has a newline inserted after </n:b> and places it under an xml/ folder. It then checks that error.txt holds exactly the signed text followed by "\n1\n", which shows the newline survived loading. It also checks that dane.txt lands in xml/ beside the input, in Windows-1250, holding the CN and the validity dates. The wait condition should key on error.txt, because the old check on dane.txt in the root would never pass.